Log file setup in the ETL jobs depends on the Windows security identity to name the per-user log file. It also deletes the previous log file whenever it is empty, even when that is the same file the appender has just opened. The log file should be named from the current user account the same way, but without needing the Windows-only identity. Setup should never delete the log file that is in use.

SetLogFile takes the user name from WindowsIdentity.GetCurrent().Name. It then uses the text after the last '.' in that name, upper-cased, as a prefix on "etl_log.txt". That call ties the logging setup to the Windows identity API, which I'd rather not need just to build a file name. System.Environment.UserDomainName plus "\\" plus UserName gives the same DOMAIN\user shape, so the '.'-based prefix logic keeps working as it is. One difference is that the user string is never null now, so the null check becomes redundant, but I'll leave it.

Further down, after ActivateOptions, the code deletes oldFile whenever its length is zero. If the appender is reconfigured to the same path, oldFile is the live log file, and deleting it throws away the file we are about to write to. The delete also sits in a catch-all, so nothing reports it. I'll guard it with oldFile != fileAppender.File. This is a plain string comparison, so it is probably worth checking whether the two paths can differ only in case or normalization.

A test should cover two cases. When the file is unchanged and empty, it still exists after setup. When the file changes, an empty old file is removed.

Other files also change. At least one adds a using alias for DWJobs.Common.AppEnvironment, probably to avoid a name clash with System.Environment, and those call sites need a look.